The log-analysis settings control still refers to the process runner and its result enum by the bare names `Processus` and `Processus.OPERATION_RESULT`. The project is moving shared helpers (process running, background workers, app settings, app info) into the shared `Tools` library. The control needs to keep building and keep raising its completion event against the shared `Tools` version of the process runner.

Today the control declares its `ProcessusCompleted` delegate and the private `P__ProcessusCompleted` handler with `Processus.OPERATION_RESULT`. It builds each command's runner with `new Processus(...)`. When a command fails, it pre-sets `ProcessPoolSize` to `cmds.Count - 1` and raises `ERROR` once. The bare name resolves through the namespace or `using` context. The process runner now lives under `Tools.Proc`, so that lookup has to point there. Other files in the same move fully qualify `Tools.Scheduler.AbstractBackGroundWorker` and `Tools.AppInfo` rather than adding usings. That is probably because a bare name can clash or be ambiguous with leftover local types. I follow the same style and write `Tools.Proc.Processus` in all four places.

The pool-counting logic and the early-error path stay as they are. Only the type names change, so behaviour should not change. Anything that subscribes to `_ProcessusCompleted` must match the new delegate signature. Those handlers still need a look. Any leftover local `Processus` type should probably be removed so nothing binds to it. A test should run a command list to completion and confirm the event fires once with the result passed through. A second test should give a malformed command and confirm a single `ERROR`.